The card button controllers keep their on-screen buttons up while a card is only extended-tracked, so controls linger for a card the camera no longer sees. A card that is just detected does not show them yet. Buttons should appear only while the card is actually in view.

In BotonControllerAnimal, OnTrackableStateChanged sets mShowGUIButton to true when the new status is TRACKED or EXTENDED_TRACKED. The existing comment presents this as intentional: extended tracking keeps the buttons up while the card is briefly out of view. But that is exactly the complaint. Buttons float over nothing once the card leaves the frame. Meanwhile, DETECTED is not in the condition, so the first report of a card probably leaves the buttons hidden until TRACKED arrives. I swap EXTENDED_TRACKED for DETECTED in the condition rather than adding a timeout or a separate grace path. The rule becomes "shown only while seen", and I rewrite the comment to state that.

BotonControllerColor, BotonControllerColor2, BotonControllerAnimal2 and BotonControllerAdjetivos2 carry the same condition and a comment to the same effect, so they need the identical edit. Otherwise cards would behave differently. Tests should drive each controller through status changes and pin down three things. DETECTED and TRACKED show the buttons. EXTENDED_TRACKED and NOT_FOUND hide them. A drop from TRACKED to EXTENDED_TRACKED takes the buttons off screen.